When the contracts window opens while an airline is already signed, it can still show the new-airlines view and its upcoming contracts instead of the signed list. The window should open on the signed airlines whenever at least one is signed. The new-airlines view should appear only when none are.

On open, the code registers the observers and the sign delegate. It then decides, from the signed list, whether to switch to the new airlines. After that it calls `UpdateAirlinesLists()` and calls `UpdateAirlines(false)`. The lists are rebuilt only after the decision has been made. So the check reads whatever the lists held before, probably empty or stale on the first open after signing. That sends the screen to the new-airlines view even though an airline is signed.

The fix is to call `UpdateAirlinesLists()` right after subscribing, before the signed-list check. The later call goes away, and `UpdateAirlines(false)` still skips a second rebuild. I considered making `UpdateAirlines` rebuild the lists, but that would still run after the decision. It would also rebuild twice for no reason. The comment needs rewording to say the rebuild now happens before the check.

The test should unlock a tier for one airline and then press the contracts window button. It should assert that `m_airlineScroll` is active, `m_newAirlineScroll` is inactive, and no errors were logged.